When editing an existing Informations or Consentement element, the edit text box gets filled with the text currently on screen. That is not the full text the user typed at creation, so each edit loses content. Editing should start from the full original text.

In the switch on the menu item, the Informations and Consentement cases take the first TextBlock of grillePourModifier and copy its Text into TextBoxInformations or TextBoxConsentement. Creation probably stores the full source string on the TextBlock's Tag and puts only a display form in Text, which could be shortened or reformatted to fit the width. Reading Text therefore puts the display form into the editor, and saving writes that altered version back. I still need to confirm that the creation code sets Tag this way.

The fix is to read Tag as a string first and fall back to Text when it is null. The fallback covers elements built before Tag was set, or built by some path that never sets it. Parsing the display string would not recover the lost content, so Tag is the better source. The width and checkbox handling stay as they are. A test should open an element whose Tag differs from its Text and check that the editor shows the Tag. It should also check that an element with no Tag still shows its Text.